If the reader is closed and then asked to open on the same port it used before, the open request reports success but no reader is actually opened. Reopening on the same port should really open the reader again, so later operations work instead of failing silently.

The open path skips reopening when the requested port equals this.RdPortName, on the assumption that a reader is already open there. The close path checks rtVal and then finalizes the reader, but it leaves this.hRd holding the old handle. It probably also keeps RdPortName unchanged, though I still need to confirm that. After a close, an open on the same port then hits the "already open" shortcut and returns success with no live reader behind it.

I will make the shortcut also require a held handle: reopen whenever the port differs or this.hRd is IntPtr.Zero. For that to mean anything, close has to zero hRd once the rtVal check passes, before the finalize call. On the error path it returns early, so the handle stays set. I prefer this to clearing RdPortName on close. The port name may feed other logic, and the handle is the real sign that a reader is open. A test should pin down that open, close, then open on the same port actually opens the reader, and that a second open on an already-open port still skips reopening.